The lobby shows no way to pick a level. A returning player sees the propaganda boxes and the top bar, but the levels that the loading reply lists never appear, so the player cannot enter one. The lobby should show one button per level, named after it. Clicking a button should download that level's pack when it is missing and open the level. While the lobby is open, the activities should also refresh, as they do inside a level.

The test host's BuildScence builds the lobby's scene. Right now it gives ScenceView only its ActivityPanelPre, made from the ActivityPanel_pre prefab with its label turned off. ScenceView is going to lay out a row of level buttons under a new MissionRoot, cloning a MissionItemPre for each level in MissionDB. If the host never fills that prefab slot, Start has nothing to clone, and the lobby tests would break on the first level the fixture declares.

So inside the ScenceView child setup I am turning the lambda into a block. I keep the activity panel exactly as it is and make a "MissionItem" prefab carrying MissionItem_pre. That is the same Prefab and Point pattern already in use, so the item's NameLab can probably get wired the same way other labels are. It is worth checking whether MissionRoot needs an explicit child, or whether Child sets up transforms on its own. The test should confirm that the Mission_1 button reads "Mission2". For both buttons, clicking and running a second should open the game with the right line count and icons. The log should also show that Mission2.zip was fetched.